The synchronous HTTP GET helper can't send request headers; only the async variant accepts them. Callers who need headers on a blocking GET have no option, and the async and sync GET paths duplicate the same try/catch logic. Both should support headers and behave identically.

Right now HttpGetRequestAsync wraps its own call to Send in a Task.Run with a try/catch that returns an empty string on any exception, while HttpGetRequest takes only a url and calls Send with null headers inside its own try/catch. The two paths do the same thing except that the synchronous one can't pass headers. Rather than add a third overload, I'll give HttpGetRequest an optional headers parameter defaulting to null and have the async version just run it on a task. Existing one-argument callers keep compiling, and the null default preserves today's behaviour for them.

The error handling should stay identical: the async path already returned "" on exception. I need to check that the synchronous catch also returns "" so the async result doesn't change. This fits the wider cleanup of collapsing duplicated request and file code into shared helpers. A test should confirm headers reach Send on the sync call and that both variants return the same result on failure.